Converting a model to PMD fails when a vertex morph offset or a face corner has no vertex set. The conversion stops with an exception instead of producing a file. Such incomplete entries should be handled the same way as references to vertices that are not in the vertex list: morph offsets get dropped, and face corners fall back to index 0. That way partially built or edited models still export.

In the morph cleanup, each offset's Vertex is checked with dicVert.ContainsKey, and the offset is removed if the vertex is not in the map. In face output, each of ver0, ver1 and ver2 is looked up with vpxl.ContainsKey, defaulting to index 0 so triples stay aligned with FaceVertexCount. Both maps are probably Dictionary instances keyed by vertex objects. A Dictionary throws ArgumentNullException when ContainsKey gets a null key, so a null vertex crashes the export instead of taking the "unknown vertex" path the code already has.

The smallest fix is to test for null before each lookup and send null down the existing path. For morphs, a null vertex removes the offset. For faces, it leaves the index at 0, so face triples stay complete. I prefer this to rejecting the whole model or skipping whole faces, because it matches how unknown vertices are already treated. Tests should cover three cases: a morph with a null-vertex offset loses only that offset; a face with one null corner writes 0 for that corner and keeps the triple; valid references still map to their real indices.